Singleton access is verbose and inconsistent. Every call site reaches controllers through the generic base, as in SingletonBehaviour<LevelsController>.Instance, which clutters the level UI and gameplay code. Callers should be able to write LevelsController.Instance (and the same for other controllers) while behaviour stays identical.

Today this UI component reads the current level through SingletonBehaviour<LevelsController>.Instance.CurrentLevel in two places. One is UpdateShowHide, which returns early when there is no level or when the level's metadata has a tutorial. The other is OnDoubleTap, which returns when the level is null. The same spelled-out generic pattern appears across the level UI, the tube system, the skins code and the score and popup code. It works, but it is noisy, and every reader has to mentally strip the wrapper.

The obvious alternative is caching the controller in a field per class. I'd rather keep direct static access, so that lifetime behaviour does not change and no stale references can appear. Writing LevelsController.Instance only resolves if Instance is reachable through the derived type. I need to check that LevelsController, ScoreController, UILevelPopupController, UILevelWindSelector, SoundController and FluidController all derive from SingletonBehaviour<Self>, and to update the remaining call sites in other files the same way. The null checks stay exactly as they are. A test would only confirm that it compiles and that the early returns behave unchanged.